The shared file-error dialog still carries the "Menu" prefix (History_Menu_File_Error_Form). That name ties it to one screen, but module code across the project raises it whenever any file read or write fails. It should be called History_File_Error_Form everywhere so the name matches how it is used.

In this file, two Try blocks catch read failures with a StreamReader. One reads the access-history extension file at History_Exce_File and the other reads the program icon file at Program_Icon_File. Each one puts the message, a Japanese file label, the mode and the path into the dcProgram_File_Error fields. It then opens History_Menu_File_Error_Form with ShowDialog, and if dcProgram_File_Error_Return comes back as "Retry" it jumps back to its retry label. A comment inside the first block's Catch also names the form. I change both calls and that comment to History_File_Error_Form. Nothing else here needs to change.

The form class itself is renamed, and any reference left under the old name stops the build. So every caller has to change in the same step. That includes the log module, the table read/write routines (which also call Dispose after ShowDialog), and the related History_Menu_Message_OK_Form rename in History_Menu_Form. I will still search the whole project for leftover old names, including in designer files and resources. The retry loops and the shared-field handoff keep working as before. A quick check is to make one of these file reads fail and confirm that the renamed dialog opens and that choosing Retry runs the read again.